On phones set to a culture that writes decimals with a comma, such as many European locales, the map's friend and place pins end up in the wrong spot or break when the map opens. The server's coordinates are probably always dot-decimal text. Map positions should come out the same whatever language or region the phone uses, so that pins appear where they really are.

This view builds its map pins by turning each address's latitude and longitude text into doubles with Convert.ToDouble, and it passes no format provider. That means the phone's current culture decides how the text is read. The coordinates come from the server and are probably written with a dot. Under a comma-decimal culture they then misparse into wildly wrong numbers or throw. It happens in both places the view makes a Xamarin.Forms.Maps.Position: the first pass that builds position and openMapPosition, and the later loop over _checkInViewModel.pinsList.

The fix is to pass CultureInfo.InvariantCulture at each call, which needs a using for System.Globalization. I prefer this to changing the thread's culture, because that would also change how dates and distances are shown to the user. Swapping in double.Parse would not help on its own, since it reads the culture the same way. The same unqualified parsing also shows up elsewhere: the view model that builds friend pins, the distance calculation for listings, the nearest-city lookup, and the ParseExact of check-in times, so those need the same treatment. A test should set a comma-decimal culture on the test thread, open the map, and check that the pins sit at the exact expected latitude and longitude with no crash.